Light sensor blocks in workflows should work with DALI group targets, but the runtime side still only builds the older per-device light sensor block, so group-based light sensor readings (percent, raw, lux, resolution and the lux event) are not available when a workflow runs. The runtime should build light sensor blocks with the group-aware implementation so designed workflows behave as configured.

During app configuration, RuntimeWorkflowModel registers one factory per block type. For the light sensor it currently registers Workflow.Blocks.Dali.Runtime.DaliLightSensorBlockFactory, built from DevicesManager, the design-time workflow model and SympholightDaliManager. The group-aware runtime block and its factory, DaliLightSensorDaliGroupRuntimeBlockFactory, are being reworked alongside this, but nothing wires that factory into the runtime model, so the engine never creates the group variant. The fix is to register the group factory in place of the old one, not next to it. Both probably serve the same light sensor block type, and registering two factories for one type would be ambiguous at best.

The group factory also needs the system model; its comment says all four dependencies are required and the block uses the system model and manager without null checks. So I pass m_modelLifetimeManager.SystemModel together with DevicesManager, the design-time model and SympholightDaliManager, and I should check that SystemModel is already set up when this registration runs, or the block will fail later. The other DALI factory registrations around it stay as they are. Whether the old DaliLightSensorBlockFactory is still referenced anywhere else needs a look. A test should check that a light sensor block from the design-time model yields a DaliLightSensorDaliGroupRuntimeBlock at runtime. It should also check that an empty target id still means no sensor rather than an error.